The DjVu converter's main form and conversion code still use names that belong to a mailbox extraction tool. The list of documents to convert is called srcMboxFiles. The batch loop is ExtractMailboxes. The per-document routine is ReadFolderStructure, and its path parameter is strTreeFolderClicked. None of these names says what the code actually does, so anyone reading or testing it is misled. The request is to rename them to describe document conversion, and to keep the comments and the tests in step, with no change in behaviour.

Today RunConversion fills srcMboxFiles in one of two ways. In file selection mode it takes openFileDialog.FileNames. Otherwise it takes the checked paths from the tree. A background worker then calls ExtractMailboxes, which walks that list and hands each path to ReadFolderStructure. The progress handler sizes the bar from the list's count, and DoWorkPDF reconverts one entry by index. The names come from mailbox and folder-walking code. The routine's last parameter, strTreeFolderClicked, is really the path of a single document, even when it came from the file dialog rather than a tree click. Each of these names suggests something the code does not do.

I rename the list to documentFiles, ExtractMailboxes to ConvertDocuments, ReadFolderStructure to ConvertDocument, and its parameter to strDocumentPath. I considered leaving the methods alone and only rewriting the doc comments. That would keep the mismatch at every call site, including the test that calls ReadFolderStructure directly, so renaming is the better fix. ConvertDocument is public, so I need to check for other callers. The xunit ConversionTests class calls it through window.Form, and both that call and its summary comment need updating. The comment on DeleteContentsofFolder names the routine that leaves the temp files, so it changes too.

Inside the loop, the list entries are already strings, so the .ToString() calls on them do nothing. I drop those calls while I'm in there. I also fold the temporary subdir variable into a direct assignment to strSourceDirectory. The logic stays the same. IndexOf("R.F.", 3) still decides whether the source root ends at the "R.F." marker or at the first three characters. The last-separator and last-dot handling that builds currentFileName and strTmpFileName is also untouched.

Because this is a pure rename, the existing tests are the check. ConversionTests should still produce output for each export format through ConvertDocument. I also want the project to build with no remaining references to the old identifiers. Reflection-based helpers like window.Set reach fields by string name, so any helper that sets srcMboxFiles by name would now fail at run time instead of at compile time. That is worth a search.